The key-action handlers for the template editor and the pipe catalogue editor still guard their editors through `PermissionExtensionsUI.ExecuteIfHasPermission`. Other permission-guarded entry points, such as the importers, merge projects and the macro manager, are being moved onto the database-level `PermissionExtensions` helper. These two editors should use the same helper, so that permission gating goes through one path. Users should see no change in behaviour.

Right now the `RunFunctionCatalogEditor` case records module usage through `VXMonitoringGateway.UseModule` first. It then passes the current user, `PermissionType.CatalogueEditor_Pipes`, the run delegate and `true` to `PermissionExtensionsUI.ExecuteIfHasPermission`. The template editor case ends the same way with `PermissionType.TemplateEditor`. The comment above says usage is recorded before the check. I keep that order. Across the other handlers the calls are moving to the fully qualified `TORLATIX.ValvaRia.Database.Permissions.PermissionExtensions.ExecuteIfHasPermission`, so these two should match.

I write the fully qualified name rather than adding a using. That way there is no clash with any `PermissionExtensions` name the file may already bring in, and it matches the sibling call sites. I still need to confirm that the database helper takes the same four arguments, a user, a `PermissionType`, an action and a bool. I also need to confirm it treats the trailing `true` the same way, probably as "show the access-denied message". A test should check two things for each editor. With the permission granted, the editor opens. With it denied, the delegate does not run and usage is still recorded.